Several device-control calls in the controller silently swallow every exception and hand back null: restart network, factory reset, option kit info and activation, and Google Cloud Print register, unregister and status check. A caller can't tell a failed call from a missing response, and gets no error detail at all. Failures from the underlying service client should reach the caller with their original exception and stack trace, so callers can report and diagnose them rather than null-checking blindly.

Each of these synchronous wrappers calls the matching method on wsdlServiceClient inside a try block and wraps the result in a ...Response1 object. The catch block for Exception is empty, so control falls through to the return null after the try/catch. Any fault, timeout or communication error therefore turns into a null result with the cause thrown away. That is the problem. Callers probably dereference the response, so the real error resurfaces later as an unrelated null reference, far from where it started.

The smallest fix is a bare throw inside each catch. It rethrows the caught exception with its stack trace intact, which throw ex would not do. With every path now ending in a return or a throw, the trailing return null can't be reached and goes away. I could delete the try/catch completely, and the effect would be the same. Keeping it with a rethrow leaves an obvious spot for logging or translating exceptions later and keeps the methods uniform. I won't wrap the exception in a new type, because callers may already be catching specific fault or communication exceptions from the client.

The async variants such as get_service_informationAsync come after these methods, and I haven't checked whether they swallow errors the same way. They still need a look, along with any other synchronous wrappers in the class. Callers that currently test for null need checking too, since they will now receive exceptions. A test should stub wsdlServiceClient to throw from each of these operations and assert that the same exception instance reaches the caller, not null. It should also confirm that a successful call still returns the wrapped response.